UI tests cannot get past the password prompt that guards the special and system commands. It is an ordinary application form, not a message box, so the automatic answerer skips it and the test stalls. Tests should be able to cancel it or enter a chosen password.

Right now the timer handler AnswerMessageBoxes walks Application.OpenForms and only acts on visible forms whose type name is MessageBoxForm. It reads their text through the msgbox_text field and hands it to the Answer callback. frmPW is a real form of the application, so it is skipped and stays open waiting for input. I could try to fit it into Answer, but that callback picks one of a set of button captions, while a password prompt needs free text. A separate module-level PasswordAnswer string is simpler. I recognise the prompt by f.Name = "frmPW" and Visible, cast it to BraveDor.frmPW, and use its own controls. When PasswordAnswer is Nothing I click cmdCancel. Otherwise I set txtPasswort.Text and click cmdOK. Then I skip the message-box handling for that form.

Nothing is the default, so tests that never set the field cancel the prompt instead of hanging. A test that sets it should probably reset it afterwards so later tests are not affected. The new system-command test should cover three cases: cancelling does not run the command, a wrong password does not run it, and the correct one does. I still need to check what frmPW does when the password is wrong.